The registration endpoint apparently sends the user's password back in its response. The avatar upload may also save its image somewhere the site does not serve. Registration should not expose the password, and uploaded avatars should land under the site's avatar upload folder and be fetchable over HTTP. Both need tests.

The test's NewUser helper only checks that registration returns head.code "200". Nothing checks what comes back in answer["param"], so a password echoed there would go unnoticed. I'll keep the result of Helpers.Register and assert both that the code is "200" and that param.password is null. The avatar test compares the returned path to the users table. Then it opens the path with Image.FromFile, which treats it as a filesystem path relative to the test process. That only passes if the API hands back a local disk path. It says nothing about whether a browser could load the avatar.

The avatar test should instead require a URL under /upload/avatar/ and download the bytes through SiteFixture.Client(). It then decodes them from a MemoryStream and checks the format is still Jpeg. That ties the stored value, the returned value and what is actually served together. The avatar handler probably needs to store a site-relative URL rather than a disk path. Since the test now decodes a MemoryStream, the file needs a using for System.IO if it doesn't have one yet.